The direction switch in the Mirrormania code chooses a neighbouring grid point by bare integer cases 0 to 7. Nothing ties those numbers to the eight compass directions, so the code is hard to read and can silently drift out of step. Each case should clearly name its direction.

Right now the switch on i picks minStart1 by adding a RectPoint offset to start, and each case is a bare number: 0 is East, then it goes counter-clockwise through NorthEast, North and so on, ending with 7 as SouthEast. The only thing linking those numbers to directions is an ordering convention. GameHelpManager depends on the same convention: it returns Array.IndexOf over Enum.GetValues of Movement, and its own setMovementVector switch uses the same bare 0 to 7. If someone reorders the Movement enum, or just misreads a number, the wrong neighbour gets picked and nothing flags it.

I'll label each case with its Movement member cast to int rather than add a separate lookup table. That keeps behaviour the same as long as the enum's underlying values are 0 to 7 in this order. I'm inferring that, so I still need to check the enum declaration. The GameHelpManager switch and the comment above its index return should get the same treatment so both stay consistent. A test should check that each Movement value maps to the matching RectPoint offset.